When the game scene loads, the labels that carry a Language_StyleAttach keep whatever text, font and size they were built with. On the main page, the Start and Club buttons should show their words in the player's language, with the matching font and size. That way the UI reads correctly in each supported language.

Language_Setter today only offers helpers: GetLanguageText looks up ConstantData.languageList by id and Game.systemLanguage, and SetFont and SetFontSize apply the language's font and size to a SpriteText. Nothing calls them for the scene's tagged labels, so a Language_StyleAttach does nothing unless some other script reaches for it. I'll have Language_Setter walk every Language_StyleAttach in its own Start and use these helpers. For each one it fetches the sibling SpriteText and always applies font and size. It sets the text only when text_ID is 0 or more, so labels with a negative id keep their own words.

This depends on the language table already being loaded. Game.Awake now calls ConstantData.Initialize, and Awake runs before any Start, so the lookup should work. A Language_StyleAttach with no SpriteText would probably fail, and that still needs a look. The test should load the scene and check that Start/txt and Club/txt show the language entries for their ids, with no exception printed.